In the boring layer editor, typing layers with the keyboard puts values in the wrong rows. When I enter an elevation and press Tab or Enter, the layers are re-sorted and the grid is rebuilt, and the cursor jumps back to the first row. Whatever I type next, such as the OCR, lands in the top layer and not in the layer I was editing. Leaving an empty new row has the same jump. The cursor should stay where I moved it, following the edited layer to its sorted position, so each value lands in its own layer.

When the elevation column (case 0) is edited, the cell-end handler writes the new EL, calls SortLayerData and then Update_DGV2. Sorting can reorder the layers, so rebuilding the grid from the boring is the right call. The rebuild, though, puts the grid's current cell on row 0, and everything typed next goes into the top layer. The UserDeletedRow handler has the same problem. When Mono leaves an empty new row it drops the layer that was added for that row and defers a rebuild with BeginInvoke, and that rebuild also sends the cursor to row 0.

I don't want to stop rebuilding, because the sort really does move rows. So I read DGV.CurrentCellAddress before the rebuild and put the current cell back afterwards. There are two cases. If the user stayed in the edited row, which is what Tab does, the row number has to follow the layer. I look the layer up in MyLayers by its new EL (MyNumber1), using FindIndex from index 1 and subtracting 1 to get the row. With two layers at the same elevation this finds the first one, which is probably acceptable. If the user moved to another row, I keep that address. Before setting the cell I check that the column is not negative and that the row is below Rows.Count.

Enter on the last row is harder. In Mono, the grid enters the new row as the edit ends, and UserAddedRow appends a layer for it. If I sort and rebuild with that empty layer still in MyLayers, it becomes a real row. So I keep a reference to the layer added in UserAddedRow. I clear that reference once any value in its row is typed, at the top of the cell-end handler. In case 0, if the cursor has moved off row j and that layer can still be removed, I remove it before sorting. After the rebuild I send the cursor to DGV.NewRowIndex, which adds the layer again through UserAddedRow. Comparing with Is, rather than checking for an empty layer by its values, means a layer the user has started filling is never removed.

Mono also raises UserDeletedRow for the rows that the grid's own rebuild removes. If I handle those, they would strip layers from BorTemp, so that handler must return early while InvokeValidateB is set. That flag presumably covers the rebuild, and I still need to confirm that Update_DGV2 sets it for the whole rebuild. The deferred rebuild in that handler captures the current cell inside the lambda, after the grid has moved it, and restores it after Update_DGV2.

A test should drive the dialog from the keyboard on the new project's boring, which has one layer. It types "-25", Tab, Tab, "2", Enter, then "50" and Tab in the next new row. The sort moves the 50 layer above the -25 layer, so the current cell should be column 1, row 1. Then Tab, "4", Enter. The rows should read the original layer with OCR 1, then 50/4, then -25/2. That shows OCR values land in the edited layer's sorted row and that the Enter path keeps no stray empty layer.